The hero state classes don't compile or run correctly. They import namespaces that no longer resolve (EnumTools, Quabemex), and the knocked-out recovery check compares game_mode against a mode enum that doesn't match TownMng's mode type. Three of the states are also never wired to their enter, update and exit handlers, so entering them does nothing.

Right now WalkToTargetState, KnockedOutState and LevelUpState set fsm, hero and brain in their setup, but never register their callbacks with the base class. The FSM probably treats them as empty states, so walking, fainting and level-up logic never runs. I'll call Bind in each setup. WalkToTargetState gets EnterWalk/UpdateWalk/ExitWalk. KnockedOutState gets EnterFainted/UpdateFainted/ExitStunned; the exit name looks inconsistent, but ExitStunned is the handler this class has. LevelUpState gets EnterLevelUp/OnUpdateIdle/ExitLevelUp, reusing the idle update. Other state classes in this file may have the same gap and still need a look.

The recovery branch compares TownMng.Instance.game_mode with ModeType.Peaceful. Other callers now compare against WaveType.Normal, meaning normal time with no boss or defense stage. I'll use that, so a recovered hero goes back to patrol only in normal waves. The unused usings go away. A test should check two things: each bound state actually runs its enter handler, and a recovered hero patrols during WaveType.Normal but not during a boss wave.